The cell's pop and bonus coroutines each carry their own copy of the same fade-out sequence. That sequence stops the flash, plays a sound, throws an event and fades the sprite alpha over popDuration. The two copies differ only in which clip and which event they use. Any tweak to how a cell disappears has to be made twice, and the copies can drift apart. I want that sequence to live in one place, with the visible behaviour unchanged.

Right now ProcessPop increments PSALogic.instance.popping and then inlines the full sequence: StopFlash, play audioPop through the SoundManager if it is set, throw Game_CellPop with cellInfo, and loop from time 0 while time < popDuration, setting cellSprite.alpha to 1 - time/popDuration and yielding each frame. After that it carries on with its own cell-info handling. ProcessBonus repeats the same steps with audioBonus and Game_CellBonus, then sets alpha to 0 at the end. The only differences are the clip and the event type, so those become the parameters of one shared coroutine.

I considered starting the shared part with StartCoroutine and yielding on the returned Coroutine. That spins up a separate Unity coroutine, and if the component is disabled or stopped partway, the outer and inner could end up in different states. Stepping the inner enumerator by hand with MoveNext and yielding Current keeps everything inside the caller's coroutine and preserves frame timing exactly. The popping increment stays in ProcessPop before the fade, so it happens on the same frame as now.

The final alpha = 0 stays in ProcessBonus and is not moved into the shared fade. The loop's last value is 1 - time/popDuration for some time still under popDuration, so it may stop just above zero. ProcessPop never forced zero before, so I leave it that way. If popDuration is zero or negative, the loop body never runs, and only StopFlash, the sound and the event fire. That matches the current behaviour. A test should check that each path still plays its own clip, throws its own event with cellInfo, fades over popDuration, and that bonus cells end at alpha 0.